Copying a quote from its record form (through Utilidades) does not give the new quote's annex the current user's staff member. The lookup of the user's idPersonal in cfgUsuario uses the wrong database access, so the copy loses who made it. The annex should carry the user's staff member.

The method that finds the user's staff member runs "SELECT * FROM cfgUsuario WHERE idcfgUsuario=" plus the id through NegFicha.EjecutarSelect with tipoAcceso.Consulta. If a row comes back with a non-null idPersonal, that value is used. CfgUsuario sits in the security/configuration database, not the one behind Consulta. So the select probably fails or finds nothing, and the annex gets no staff member. The old comment explains the choice of access, but it does not match where the table lives. I switch the call to tipoAcceso.Configuracion and reword the comment to say where the data comes from. I keep the query and the null handling as they are.

A test opens Presupuesto_F_General in modificar mode on quote 1, calls ReplicarPresupuesto, and closes the form. It then checks that no warning starts with "EjecutarSelect" and that the PreAnexo row for the highest idPresupuesto has idPersonal 1.